The point-rank row script uses misleading names. The field that remembers the previously shown avatar URL is called `tempimgurl`, and `SetBet` takes a parameter named `isBet` that is really a numeric amount. Both make the avatar-reload logic and the bet display harder to read. I want clearer names with no change in behaviour, so future edits to the rank row are less error-prone.

Today `SetBet(double isBet)` formats its argument with `Tool.toPointMiriade((long)isBet)` into `bet.text`. The `is` prefix suggests a boolean, but the value is a bet amount, so I'm renaming the parameter to `amount`. The field `tempimgurl` is not temporary. It holds the URL from the previous update, and the update path compares `HeadImgUrl` against it to decide `loadHeadimg`: false when the URL is equal, true otherwise. It then stores `headimgurl` back into it, and `InitGroupRank` clears it to `string.Empty`. Calling it `lastImgUrl` says what it is. It is private, so only this class needs touching. The explanatory comment that names it also needs updating so it stays accurate.

I'm deliberately not changing logic. The comparison, the assignment of `headimgurl` after the check, and the reset in `InitGroupRank` all stay as they are. The same kind of naming cleanup is happening in the UI class, where `magic` becomes `limit` and `name` becomes `value`/`cardName`, so this is one consistent readability pass. There's nothing new to test. Existing behaviour should hold: an unchanged URL leaves `loadHeadimg` false, a new URL sets it true, and after a reset the next non-empty URL counts as changed.